The quantity methods in the NDAPI wrapper always return 0. This holds for GetTaskQuantities and the two methods that follow it. The same is true of the method that fetches heights for a list of points. The command result carries an ErrorCode, but these methods throw it away. A failed call therefore looks like a success, and callers have to guess from the quantities or heights whether anything went wrong. These methods should report the command's error code, so callers can check for failure in the usual way before they trust the output.

Today each of the three quantity methods sends a GetQuantities command and copies result.QuantityValues into the out parameter. Each then returns a literal 0, and the comments admit the error code is ignored. The heights method works the same way. It loops over the points and sends one GetHeight command per point, with the document opened on the first, continued on the middle ones and closed on the last. It pairs each input point with result.Heights, and it also always returns 0. The cause is simply that result.ErrorCode is never read. For the quantity methods the fix is to return result.ErrorCode in place of 0. The out parameter stays as it is, so callers that ignore the return value see no difference.

The heights method needs a decision about which code to report. Breaking out of the loop on the first failure is what the structure might suggest. I don't want that, because the commands are chained to keep the document open, and stopping early could skip the closing command and leave the document open. So I keep the loop whole and track an errorCode that starts at 0. I assign it only while it is still 0, which means the first non-zero per-point code is kept and later failures don't overwrite it. Every point still gets its entry in heightsByPoint, in input order. An empty list sends no commands, so the method returns 0, as before.

Tests should check three things. Each quantity method should pass through a non-zero ErrorCode. The heights method should return the first failing point's code when later points fail with different codes. It should return 0 when all points succeed or when the list is empty. Callers that treat a non-zero return as fatal probably need a look, since they may now see failures that were silent before.